The DataContext code uses cryptic abbreviations and misleading names that slow down reading and review. Examples are lambda parameters like `ects` and `lr`, a variable called `users` that holds arbitrary entity documents, a misspelled `PrepeareFields`, and an `out` variable called `whereClause` that actually receives an error message. I want clearer names throughout, with no change in behaviour.

In this file, `GetChildEntityNamesForParentEntity` and the method beneath it filter `entityChangeTrackingSettings` with a lambda parameter named `ects`. That is an acronym of the element type, and a reader has to decode it on every line. The queries themselves are fine. They match on `TenantId`, `ParentEntityName`, and, in the second method, `ChildEntityName`. They then project either the distinct child names or new `ChangeTrackingSetting` objects. I will rename the parameter to `setting` and leave the predicates, the `Distinct` call and the projection exactly as they are. Because a lambda parameter is local, the rename cannot affect callers.

The same cleanup runs across the sibling DataContext files. There, `PrepeareFields` becomes `PrepareFields`, `users` becomes `documents`, `lr` becomes `registration`, `mongoDatabaseBases` becomes `mongoDatabases`, `whereClause` becomes `errorMessage`, and the parameters `entity` and `Ids` become `entityName` and `ids`. Renaming public method parameters can break callers that pass named arguments, so that probably still needs a quick search. No new tests are needed. The existing query and change-tracking tests should keep passing unchanged, since they pin down that results are the same.